The member win/loss listing page's data-binding routine is hard to read and maintain. Its locals have meaningless names: a text value, a number, a dataset and a row. They say nothing about what each holds. The format call also carries needless object casts. Sibling pages that call the same win/loss query name the same values in other ways. Please make this routine read clearly and match its siblings, with readable names for the handle-type label, the search type, the result set and the totals row. Page output, query arguments and paging must behave exactly as they do now.

BindData on this page first picks a display label for the handle type. It defaults a string to one fixed value, then overrides it when hdHandleType.Value matches "HANDLE_TYPE_A" or "HANDLE_TYPE_B". It builds searchInfo.InnerText with string.Format from the proxy level, the account, the start and end times (or placeholder strings when blank) and that label. It then runs GetMemberWinLostScoreList twice: once to get the record count for anpDataPager, and once for the page of rows bound to reptDataPager. If the second table and its first row exist, it fills four summary spans through FormatMoney from named columns of that row. The locals are called text1, num2, set1 and row1, which hides their roles.

The need is readability and consistency, not a defect. The sibling page that calls GetMemberWinLostScoreList is being brought to the same vocabulary at the same time, with searchType and handleType in place of dwTargetID and cbHandleType. Other listing pages settle on recordCount and ds. So I name the label handleTypeText, the -1 sentinel passed as the query's second-to-last argument searchType, the dataset ds, and the summary row statRow. That matches the pattern across the folder, and ds and recordCount are already the usual names there.

I considered going further, for example folding the label selection into a helper or replacing the literal -1 with a named constant. I hold back. The code suggests those moves, but they would widen the change beyond a rename. The sibling pages are getting pure renames too, so keeping this page to the same scope makes the whole set easy to review as behavior-neutral. handleTypeValue and searchProxyAccount already have sensible names and stay as they are.

The object casts on the last two format arguments can go. Both operands are strings, the first time argument already passes without a cast, and with three arguments after the format string the same string.Format overload binds either way, so nothing changes at runtime. I check that the renamed searchType still goes into both query calls in the same position, so the count call and the page call keep matching arguments. The null checks on ds.Tables[1] and its first row keep their current form and order. The column keys read from statRow stay exactly the same strings. I leave the unreadable literals alone and do not touch or reinterpret them.

Nothing outside this method has to change for these renames, since all of them are locals. The markup and the proxyInfoBll signature are unaffected. I still need to build the project to confirm no stray reference to the old names survives. The other pages in this batch are separate edits. One of them appears to swap the names OrderType and OrderStatus while keeping the values in the same argument slots. That probably deserves its own careful look, but it does not bear on this file.

A test should pin down that behavior is identical. For each handle-type value (A, B, and anything else), searchInfo.InnerText should come out the same, with blank and filled time fields. Both GetMemberWinLostScoreList calls should still receive -1 as the search type and the same paging indices. The four stat spans should get the same formatted values from the second table, and the method should return early, leaving them untouched, when that table or row is missing.